The terms screen builds its HTML text in a local variable called TestTOSinner. The name reads like leftover test scaffolding, and it hides what the variable holds. The legal notice screen reuses the same name. The variables should get names that say what they hold, so both activities are easier to read and maintain. Behaviour must not change.

In the terms activity, a local string joins the TermsD0 through TermsD34 resources with "<br>" separators, and the result goes to Html.FromHtml for the myTerms TextView. That string is called TestTOSinner. The name suggests an experiment rather than the terms HTML, and it is hard to parse. I'll call it termsHtml. The name says the value is HTML terms text, and the nearby comment about "<br>" and Html.FromHtml still fits. The variable is local and used once, so the rename only touches its declaration and the FromHtml call. The concatenation order and separators stay exactly as they are.

The legal notice activity copied the same name and also calls its TextView myTerms, which is misleading there. I'm renaming those to legalHtml and myLegalNotice in the same pass so the two screens stay consistent. Nothing functional changes, so no new test is needed beyond confirming that both screens still compile and render the same text.